The handlers that hand over or take over a request, and the ones that close or reopen it, build their notification emails from local strings with unhelpful names. One is `vprirane`, whose meaning is unclear; the other two are `u` and `uu`. Anyone maintaining the mail wording has to trace back through the branches to work out which string is the verb and which is the noun. I want these locals renamed so each name says what the string is, for example the "předal/převzal" verb and the "uzavřel/uzavření" pair. The emails themselves and all other behaviour must stay exactly as they are.

Right now the hand-over handler declares `vprirane` next to `predani`. It sets `vprirane` to "převzal" when the current user is not the resolver and to "Vám předal" when passing the request on. It is then used only inside `email.Body`, between the user name and "požadavek č.". The close/reopen handler declares `u` and `uu`. `u` becomes "uzavřel" or "znovuotevřel", and `uu` becomes "uzavření" or "znovuotevření", depending on whether `state > 0`. `uu` goes into `email.Subject` and `u` goes into `email.Body`. The comments beside the declarations describe the values, but at the point of use the names tell you nothing.

The fix is a plain rename with no behaviour change. In the hand-over method I'll call the verb `predal`. That sits naturally beside the existing `predani`, mirroring the noun/verb pairing the comments already describe. In the close method, `u` becomes `uzavrel` and `uu` becomes `uzavreni`. Both are named after the "close" form, which matches how the comments lead with Uzavřel/Uzavření. I considered names that cover both meanings, something like an "action verb" and an "action noun". But the file already names things in Czech after the primary case (`predani` also holds "Převzetí"), so staying consistent matters more than perfect precision. I'll keep the trailing comments, which still explain the reopen alternative.

Edge cases are only about scope. Each variable is local to its method. `predal`, `uzavrel` and `uzavreni` must not collide with any existing local or field in those methods. I should check the surrounding method bodies and the class for members with those names, because a field called `predal` would get silently shadowed rather than fail to compile. None of the other locals I can see in these methods (`akce`, `akceid`, `predani`, `recipient`, `vstate`, `state`) clash.

Every use has to change together. That is the declaration, both branch assignments and the email line in each method. In the hand-over method the only read is `email.Body`. In the close method `uzavreni` feeds `email.Subject` and `uzavrel` feeds `email.Body`. I'll search the file for any remaining bare `u`, `uu` or `vprirane` references. With one-letter names that's easy to miss, for example in some later logging or history insert that might reuse them. Nothing else in the project should reference these locals.

The string literals stay identical: the values, the subject prefixes ("publics.MailPrefix" in one method, the literal "HelpDesk - " in the other) and the HTML body with the detail link. I'm deliberately not unifying the two subject prefixes here. That would change the output, and this task is naming only.

To verify, I'd compare the generated email subject and body before and after for all four paths: take over, hand over, close and reopen. The text should be byte-for-byte the same. For example, the close path should still produce "Uživatel X uzavřel požadavek č. N" and a subject containing "uzavření požadavku N". A compile is the main safety net, since a missed rename fails to build unless an outer name happens to match.